The setup menus that build their item lists from localized text use an unclear local name, `oNI`, for the language-specific strings object. The Wi-Fi and GPS-time menus already call the same thing `language`. I want these names made consistent across the setup menus so the code reads the same everywhere and is easier to maintain. Menu behaviour should not change.

In the keypad sounds setup menu, the constructor first sets `CurrentSelectedItem` from `SoundVolumeLevel` plus one. It then picks one of four `KeypadSounds` text classes (English, Portuguese, Chinese or Spanish) based on `OldSettings.Language` and stores it in a local named `oNI`. It builds `mMenuItems` from DISABLED, QUIET, DEFAULT and LOUD, and finally nulls the local. The name `oNI` says nothing about what the variable holds, and it does not match the `language` field that the Wi-Fi and GPS-time menus use for the same kind of object. I am renaming the local to `language` and updating the comment that mentions it. Backlight intensity and notification sounds get the same rename, and the Wi-Fi menus drop their redundant `(AbstractBaseClass)` casts.

This is purely a rename, so behaviour stays the same. That includes the existing weakness the comment describes: if the language matches none of the four branches, the variable stays null and building the item list fails. I am leaving that out of scope. No new test is needed, but an existing check that each supported language yields the four expected item strings in order would confirm nothing moved.